The signing helper and the message-hash helper assign their results to throwaway local variables (a hex string copied into a second name, a hash string stored only to be returned). This is noise that makes the signing code harder to read. Tidy it with no change in behaviour.

In the signing routine, the 32 seed bytes from random.GenerateSeed are turned into a hex string with BitConverter.ToString and the dashes are stripped. The result goes into sstr16, which is copied straight into pSecureRandom and then passed to ECDSAP256. The hashing helper finishes the digest into resBuf, stores Hex.ToHexString(resBuf) in pMessageHash, and returns that. Neither intermediate name adds meaning. pSecureRandom is the one worth keeping, because it matches the parameter role in the ECDSAP256 call. So I assign the conversion directly to pSecureRandom and return the hex string directly from the hash helper.

The values are computed exactly as before, so the bytes the signer receives stay identical, which matters given the comment about the signer using exactly these bytes. Nothing outside these two methods refers to the dropped locals. A test should check that the hash helper's output for a fixed message is unchanged. It should also check that signing with a fixed private key and fixed random hex gives the same result as before.